Last-read message ids are stored per group in one setting, but a group whose id is part of another group's id gets mixed up with it. For example, group 1 picks up group 12's entry, so group 1's new last-read id is never stored as its own and reads return the wrong group's value. Each group should only ever read and update its own entry, so notifications are raised for exactly the right messages.

Right now the stored value is a list of "groupId===lastReadId" entries joined by ";;;". When a read id is updated, the code decides whether the group already has an entry with existingResult.Contains(groupId). When it is read, GetLastReadMessageId picks the first line where line.Contains(groupId). Both are substring tests, so "1" matches "12===40", and "2" matches it too. Once group 12 has an entry, group 1 is never given one of its own and is probably folded into 12's, and a lookup for a group that has no entry can return another group's id.

The fix is to compare the whole id. I split on ";;;", trim each part, and check StartsWith(groupId + "==="). Just searching for groupId + "===" with Contains is not enough, because "12===40" contains "2===". Trimming is needed because the entries are stored with a space after the separator, as in "12===40;;; 1===7". The same exact-prefix test has to be used in both the update and the lookup, or they will disagree about which entry belongs to which group.

The existing test uses "g1" and "g2", which never overlap, so it cannot catch this. I am switching it to groups "12" and "1", and I write 12 first so that 1 would collide with it. The test still covers a lower id being ignored and a non-number being ignored. It should pin the full stored value "12===40;;; 1===7", give 7 for group 1 and 40 for group 12, and give 0 for group "2", which the old Contains would have matched. I am also giving the test class the Host.App field, as the service tests have, probably so the host is started before these tests run.